In the shortest-path network builder, a node created on the fallback branch gets a fresh generated id and never goes into the spatial index. Later link ends that carry the same id, and position lookups at that point, fail to find it, so links that should connect stay apart. These nodes should be found by both id and position.

Right now, when lookup finds no existing node, this branch builds a ShortestPathNodes.ShapeBuffer, sets its Count from NextNodeId(), sets Origin to _ptg, and appends it to Nodes. Beyond incrementing node.Id and returning the node as result, nothing else happens. The comment itself admits the node is not put into SpatialIndex, so StartPos and StopPos cannot find it by position. Because Count is a generated value and not the caller's _id, a later link end with the same _id probably creates a second node at the same place. The graph ends up fragmented.

The fix is to use _id for Count and insert a degenerate extent at Origin into SpatialIndex, keyed by Nodes.Count - 1 after the Add, which is the index of the new node. The other option is to keep NextNodeId() and keep a separate id map, but that duplicates what the id lookup above probably already does through Count. Other branches may still call NextNodeId(), and how it is used there needs a look. Ids could collide if generated ids and _id share a range. A test should add two links that share an endpoint id and check that only one node exists. It should also check that StartPos and StopPos resolve that coordinate.